The room handler trusts the player ID carried inside each client message. One connected client can move, heal, respawn, re-equip, fire as, or change the clan state of any other player by putting that player's ID in the packet. Anyone can accept members into, or destroy, a clan they do not own. A message naming an unknown player ID can also throw. Each message should act only on the sender's own player, and clan accept and destroy should work only for the clan's owner. Separately, the accumulated ping figure is wrong for gaps of a second or more.

Right now almost every case in the receive switch reads an int ID from Server.buffer at offset 1 and looks it up with Players.TryGetValue. It never compares that ID with the connection the bytes arrived on, even though that connection's player is already at hand as pll. So MovePlayer, NoMovePlayer, the tool-change case, the heal case, building placement, PlayerRespawn, JoinClan, LeaveClan, CreateClan and the abilities case all act on whichever player the client names. The bullet case passes ownerID straight to World.GenerateBullet. The mob-damage case takes playerID at offset 21 and indexes Players[playerID] whenever it is non-negative, and the kill path looks up killerID with TryGetValue whenever it is non-negative. AcceptClan and DestroyClan check only that the clan exists.

The fix is to tie each message to the sender. Where the payload ID means "me", I add id == pll.ID in front of the existing lookup. I keep the TryGetValue, so a sender not yet in Players still does nothing. For bullets I generate only when ownerID == pll.ID. For mob damage I set the attacker to pll when playerID matches and to null otherwise, so damage still lands but credit goes nowhere. killerID gets the same pll.ID test. I could drop the ID from the protocol and always use pll, but that changes the packet layout the clients send, and I want clients left alone. Comparing against the field keeps the wire format and silently ignores foreign IDs.

AcceptClan is different. There the ID at offset 1 is the invitee, not the sender, so a sender check on it would be wrong. The rule is that only the clan's owner may accept, so I add script.Owner == pll to the clan lookup and keep the invitee lookup as it is. DestroyClan carries a clan ID, so it gets the same owner comparison. LeaveClan also dereferences player.Clan without checking it. A player who is not in a clan would hit a null reference, so I guard player.Clan != null too.

Two smaller things in the same file need fixing. The item-damage path near the top does Players[playerId] after only a negative check, so a positive ID that is not present throws; a TryGetValue that leaves player null fixes that. The ping sum uses TimeSpan.Milliseconds, which is only the millisecond component and wraps at each second. A gap of 1.2 seconds adds 200. Casting TotalMilliseconds to int gives the real elapsed time.

Edge cases: a message whose ID matches no player and does not match pll must do nothing, not throw. Mob kills made by the sender must still bump that player's Rating. Moves by the real owner must behave exactly as before. I should check whether any client legitimately sends on behalf of another player, for example a host relaying bot moves. That probably does not happen, but the filter would drop such traffic.

For tests, the movement test should have one client send a MovePlayer carrying another player's ID and zero coordinates. It should then do the request–response round trip (send 20, expect 23) so the server has handled the message, and assert the target's position has not changed. The clan test should have a non-owner send an accept with their own ID and then a destroy for the clan, do the same round trip, and assert they are still clanless and the clan still exists. The owner's later destroy should still succeed.